The scraping tests blank out the initial-digit phone filter in their shared setup, so they check phone numbers that real users never see. The tests should run with the session's default filter and expect the phone numbers as users actually get them.

The shared helper that starts the plugin sets all the interval settings to zero, which is reasonable for speed. It also sets cfg.FilterPhoneInitial to an empty string. That turns off whatever leading-prefix stripping the session normally applies to phones. As a result, the listing test expects "01147851234" for the second lead, with its leading zero intact. A regression in the default filtering would go unnoticed, because no test runs with it.

I will drop that override and keep only the interval zeroing, so the default from the session config applies. The expectation then becomes "1147851234". The default filter probably strips a leading "0", but I should confirm its actual value. The first phone, "541148312200", stays the same, and the null phone for the Caballito row must remain null, so the filter needs to handle missing values. Any other test that uses this helper and asserts on phones needs a look for the same shift.